The new-account tutorial test stops partway through. After registering, it plays the prologue and the first stage, follows one pointer back to the lobby, and only checks that the saved tutorial step is DungeonResult1. Nothing covers the rest of the tutorial: forming the party, stages 2 and 3, the hero window, and reaching the end of the tutorial. I want the test to play the whole tutorial to the lobby and check that the server saves it as finished, with the expected team. A regression in any later step should fail the test.

Right now NewAccountFightsTheTutorialBattlesIntoTheLobby registers "Mina" and waits 75. It captures a Show, taps TutorialUI(Clone)/Camera/Indicator, waits 10, and captures another Show. Its assertions look at the nickname label and the indicator button in the second snapshot. Then it reads server-state.json and expects tutorial_lv to be DungeonResult1. Everything after that first return to the lobby goes untested.

The later steps don't follow a fixed script I want to hard-code. Each moment asks for one of a few things: tap the pointer, advance the dialogue through its Collider, tap the Block when the pointer points at nothing, or double touch the ground in stage 2's team move. So I'm writing one round that tries each of these in turn, with a one-second wait between them, and repeating it 120 times. An input that doesn't apply at that moment should do nothing harmless, which keeps the round from depending on the tutorial's order. This probably needs a check that tapping or touching a missing object doesn't throw or abort the run. The final assertion that "Exception: System." never appears guards that. I'm also raising the first wait from 75 to 85 so the first stage has time to settle before the pointer is tapped. The trade-off is a longer run in exchange for not having to write down each step.

After the rounds I take one more Show, which becomes shows[3]. I'm checking the end result rather than each step in between. There should be exactly three TUTORIAL_STAGE_END success lines in the output, one each for stages 1, 2 and 3, counted by splitting on that text. shows[3] should contain the Lobby_StoryMode button and no TutorialUI(Clone) at all, which shows the overlay is gone. The saved account should have tutorial_lv equal to TutorialEnd in place of DungeonResult1. Its first team's hero_list should be [3,2,0,1], which I expect means Fedor in front and Wooikhan on the left after the party step. That exact JSON ordering is worth pinning down, because it is what the team step writes.

One edge case: if the tutorial finishes before all 120 rounds are used, the leftover taps land in the lobby. They must not open anything that hides Lobby_StoryMode in the final snapshot, so I'll check that the last Show really reflects the lobby.